Test method names in the test projects use underscore-separated sentences, such as Component_helpers_read_the_query_and_call_the_browser_functions. This clashes with the PascalCase naming used elsewhere and may trip naming analyzers. The wish is to rename every test method to PascalCase without changing what any test does.

The ComponentTests class has two xUnit facts, Component_helpers_read_the_query_and_call_the_browser_functions and PageHeader_toggles_the_side_menu_of_the_layout, named as underscore sentences. The same pattern appears in LoginTests, LogUploadTests, WasmAppTests and W3ResReaderTests. The aim is consistent C# method naming, so I am converting each name to PascalCase by joining the words and capitalising each one. I keep the full sentence, so the test explorer still reads as a description. I am not using DisplayName attributes to keep the readable form, because that adds noise for little benefit.

Only names change. The bodies, the Start(EHWaresSystem.Game) setup and the navigation and rendering calls stay exactly as they are. I rename every file at once so no mix of styles is left behind. Xunit finds tests through [Fact], so discovery is unaffected. I should still look for any CI filters or scripts that match test names by string, since those would probably need updating. No new test is needed: the existing suite passing with the same count of tests is the check.